When player one's Hyperglow weapon runs out of energy while the fire button is being pressed, the game drops back to the default weapon but still treats Hyperglow as active. The flag is only reset later, at the end of Update. Until then another Hyperglow cannot spawn. Running out of energy at any of these points should fully end the Hyperglow state straight away.

The static playerOneHyperglowActive flag stops a second Hyperglow object from spawning while one exists. According to its documentation, it is cleared only by the energy-out and health-out checks at the end of Update. There are also two press-time branches that check ScoreCount.PlayerOneEnergy <= 0. They switch PlayerOneWeaponBool[10] off, set [0] on and stop PlayerOneEnergyDrain, but they leave the flag set. That opens a window where the weapon state says the default weapon is active while the Hyperglow flag still claims Hyperglow is live. Anything that reads the flag between the press and the end-of-Update check sees stale state.

The fix is to clear the flag in both of those energy-out branches, next to the weapon reset, so the depleted state is consistent in every place it is detected. I'll also update the doc comment to say that the flag is cleared on energy-out during the press or at the end of Update, and on health-out at the end of Update. Clearing it twice in one frame is harmless. I still need to check whether anything else, such as destroying the spawned Hyperglow object, should happen in these branches. A test should drain energy to zero mid-press and confirm the flag is false before the end-of-Update check runs.